The application is being renamed from VelvaLin to DMXface. The main form, the shared helper module and the console object that holds the device state are getting the new name. The form that records incoming DMX and turns it into scenes and a timeline still uses the old names everywhere, so the project will stop building once the rest of the rename lands. This form needs to point at the renamed pieces and keep working exactly as before: same channel limits, same scene and timeline output, same saving, and the main form's polling restored afterwards.

Today this form reaches the device state through a bare `VelvaLin`. From it the form reads `DMX_LIMIT_TOTAL` and `DMX_PRO_EDITION` on load, calls `SAY` in `TmrREAD_Tick` to poll DMX input, and works with `SCENE`, `TIMELINE`, `COPY_SCENE`, `GetFade10telByString` and the `SAVE_SCENE`, `SAVE_SCENE_TEXTS` and `SAVE_TIMELINE` calls while building and writing the result. It uses `VelvaLinLIB` for `ToInteger`, `ToSingle` and `CallOldToObject`. It also talks to the main form through `FrmVELVALIN`: it sets `tmrABFRAGEN.Enabled = True` both when recording stops and in `FormClosing`, and it calls `RELOAD_TEXTtoOBJECTS` after writing.

The rename in the other files removes all three names. The helper module becomes `Partial Module DMXfaceLIB`. The main form class becomes `FrmDMXFACE`. Code that used to write `VELVALINconsole.VelvaLin` now writes `DMXFACEconsole.DMXface`. After that, every reference in this form fails to resolve. The fix is mechanical: each use has to point at the new name and nothing else may change.

For the console object I am writing the fully qualified `DMXFACEconsole.DMXface` instead of keeping a short unqualified form. The other renamed files use that qualified form, so matching it keeps the project consistent and avoids relying on whatever import made the bare `VelvaLin` resolve here. That makes the `TIMELINE(TIMELINEnr - 1)` lines long. I could cache the timeline in a local variable, but that would be a restructuring mixed into a rename, and the null check followed by `New ClsTIMELINE` assignment would need care. I'll leave that for later. `DMXfaceLIB` and `FrmDMXFACE` simply replace the old names one for one. `FrmDMXFACE` is the form's default instance, just as `FrmVELVALIN` was. It probably still has to be the instance that is actually running, or re-enabling its timer would do nothing visible. That stays as it is as long as the main form is opened through the same default instance.

Behaviour must stay exactly as it is. `LIMITchannels` becomes 512 only when `DMX_LIMIT_TOTAL >= 512`. `LASTtimeline` becomes 8 for the pro edition. `firstSCENEnr` is clamped to at least 1 and at most `SCENE.Count`. The reuse search still runs only when `S > 0 And S < SCENE.Count`. `EVENT_TIME` is still `STARTtime * 20`. Timeline entries after the first are still written only while `timepoint` is below `ENTRY.Count`. Write errors are still counted and the run carries on. Since only qualifiers change, none of these conditions or bounds should move, and I'll check each long line for that rather than trusting a blind replace.

Beyond this form, I need a project-wide search for any remaining `VelvaLin`, `VelvaLinLIB`, `FrmVELVALIN` or `VELVALINconsole` identifiers. That includes designer files, other forms and the module parts. I also want to confirm that the console class really exposes every member this form uses under the new name, in particular `SAY`, `COPY_SCENE` and the save methods. The removed Undo fields and main-form fields in the other files are not used here, but that is worth confirming too.

For verification, the first check is a clean build with no unresolved names. After that I'd do a recording run against a device or simulated input, then create scenes and a timeline from a fixed set of rows, and compare the scene numbers, fade times, timeline entries and `TLentry` labels with what the old build produced. Stopping a recording and closing the form should each leave the main form's `tmrABFRAGEN` running. Entering a first scene number above `SCENE.Count` should clamp as before.